Objects that reset themselves on continue, such as Trigger_PlayAnim, subscribe to GM.OnContinue and never unsubscribe, so destroyed objects still receive the continue event. Also, resetting a Trigger_PlayAnim only clears the "Play" trigger, not the trigger it actually sets. Continue should reach only live objects and fully reset the animator.

Right now Start adds ResetDycObject to GM.OnContinue, and nothing takes it off again. The comment admits the handler outlives the object unless GM clears the event. A destroyed trigger is still called on continue and touches targetAnim, which is probably already gone. The same subscribe-only pattern appears in Fx_AnimEffect, Fx_ParticleTrigger, RespawnPoint and ItemBlock_Explosion, so I give each an OnDestroy that removes its own handler. I prefer this over having GM clear the delegate, because other subscribers must keep getting the event. Separately, ResetDycObject hard-codes ResetTrigger("Play"), but the component fires whatever setTriggerAnim names. I reset that trigger instead.

For tests: after a continue, neither the configured trigger nor "Stop" should still be set. Once the effect's object is destroyed and the engine steps, GM.OnContinue should be null.